Comments across the CADDocuments code still carry references to old defect trackers: QCCR numbers, CS tickets, PR and BUG ids, "Issue" numbers and SSM CR tags. Those systems mean nothing to anyone reading the code now, so the references are noise and can mislead. Every such reference should go. Where the rest of a comment explains what the code does or why, that explanation should stay. A comment that holds nothing but a ticket id can go entirely. Code behaviour must not change.

In this file the tracker references sit in comments. One is above `SetDefaultConfiguration` in the File Configuration window setup, and one is above the variant folder deletion (`DeleteVariantFolderAndContents`). Two are in `UpdateParentDocument`: one at the bounding box recompute and one at `TessellateDocument`. There is also a stray comment between the summary block and the `UpdateParentDocument` signature that names only a ticket and a crash title. All of these are comments, so only readability is at stake. Still, the ticket ids point to systems no reader can reach, and they crowd out the useful part of each comment.

For most of these I keep the explanatory sentence and drop only the ticket prefix. The bounding box note still explains why the root node's box is recomputed, which matters to anyone touching tessellation. The variant comment that reads "CS0118020 changes of deleting variant file is done here" loses its meaning once the id is gone, so I reword it to plainly say the variant file is deleted there. The comment above `UpdateParentDocument` carries nothing beyond the ticket title and sits oddly between the summary and the method, so I delete it outright. Deleting it also leaves the summary directly attached to the method. I leave the odd `window"s` typo alone so this pass stays focused on tracker references.

The same cleanup needs to happen in the sibling CADDocuments files so the ids vanish consistently. Those files hold "Issue 88688", PR numbers, "Fix for SSM CR#" and BUG ids. Where a comment is only an id, as with the "Fix for" lines, it goes entirely. Nothing executable changes, so no new test is needed. The build should stay clean, and a project-wide search for QCCR, CS0, PR, BUG and "Issue" patterns in comments should come back empty.